The frontend scene builder hardcodes 18 campaign levels and 5 endless maps when it creates the level-select buttons. Other code repeats the same counts. The builder should take its counts from the shared game definitions so the scene stays in step if those counts change.

The level-select part of FrontendScene builds one "Level{n}Button" plus a "Level{n}_unlocked" image for each level from 1 to 18. It also builds an "Endless{n}Button" for maps 1 to 5. LevelSelectCanvas looks these buttons up by name over the same ranges, and BattleReportCanvas treats 18 as the last level. Because each place carries its own literal, changing the level count in one place would leave buttons missing or lookups failing somewhere else.

I'm bringing these counts together in GlobalDefines as CAMPAIGN_NUM_LEVELS and ENDLESS_NUM_LEVELS, and having the builder loops and the canvas loops read them. I'm keeping the bounds inclusive and starting from 1 so the button names and positions stay the same. The constants need to hold 18 and 5, and a test should check that every name the canvas looks up has a button the scene actually created.